The view model stops compiling now that CommonDef sits directly in the moustique namespace and CustomNavigatePage lives under Helper. Its imports, the default KensaResultType value and the path it builds to return to the top page need to match the reorganised types, so the build succeeds again.

This view model imports moustique.Models and uses a static import of moustique.Models.CommonDef. Elsewhere the project now refers to CommonDef directly under moustique, and the App registers CustomNavigatePage from moustique.Helper. So the old static import no longer resolves, and nameof(Views.CustomNavigatePage) points at a type that no longer exists. The Models import looks unused once CommonDef moves, so I drop it and switch the static import to moustique.CommonDef. In the navigation path I use nameof(Helper.CustomNavigatePage). nameof still yields just "CustomNavigatePage", so the path "/MyMasterDetailPage/CustomNavigatePage/TopPage" stays the same as the one App uses at startup.

The _kensaKindTypePath field defaults to KensaResultType.Normal. In the relocated enum I plan to use KensaResultA as its first member in place of Normal. I still need to check that every switch or comparison on this field elsewhere uses the new member names. A test should confirm that the absolute navigation to the top page still resolves and that the initial result type renders the default (A) state.